Two ModPortaPalDati objects built separately with identical pile, layer and material data compare as unequal, so change detection and duplicate checks misfire. Equality should depend on the contents of those three sequences, element by element in order, not on which object holds them.

In Equals, m_pal and m_str are compared with Object.Equals, which is fine for them. m_mqb, m_mqs and m_mtr are compared the same way. For what are probably arrays or lists, Object.Equals falls back to reference equality. So two instances only match when they share the very same collection objects, and any copy or deserialized instance with the same values is reported as different. The comment that follows already says cases, SPT and CPT tests must match by count and element order. Comparing these three fields with SequenceEqual gives them that same ordered, element-wise rule. It is a one-line swap per field and needs no loop of my own. Element equality then rests on each element type's own Equals, which I still need to check.

SequenceEqual throws if either side is Nothing, unlike Object.Equals. I need to confirm the constructor always sets these fields to non-null collections, or else guard the null case. GetHashCode must also agree with the new equality, so I have to check whether it hashes these fields by reference. A test should build two instances with equal but separate collections and expect Equals to be True. It should expect False when one element differs, when the same elements are reordered, and when the lengths differ.